When the camera page's frame worker is parked waiting on its pause event, stopping it does not wait for it to finish. When the camera is turned, this can leave two workers running. Also, a failed capture still navigates to the preview page even though there is no new picture to show. A failed capture should restart the live view instead, and stopping should always end the worker.

Today StopThread clears _getFrames and then spins only while the worker's ThreadState equals Running. A worker blocked in _pauseFramesEvent.WaitOne is in WaitSleepJoin, so the loop exits at once and the old worker is left alive. When it is later released, it can run next to a freshly started one, for example after a rotation. The fix is to Set _pauseFramesEvent so the parked worker wakes, sees _getFrames false and leaves. The loop then waits on IsAlive rather than on the Running state, because any non-Running state would otherwise end the wait too early. The Thread.CurrentThread check stays so a worker stopping itself cannot spin forever. The sibling page's StopThread needs the same treatment.

In the capture-completed handler, only navigate to PreviewPage when e.Succeeded. On failure, call StartThread inside the same dispatcher callback so the viewfinder resumes. Tests should rotate while the worker is waiting and check that the process thread count does not grow. They should also check that swiping away from page 1 while its worker waits ends that worker, so its tiles stay cleared.